In the car chase screen, the status message at the bottom of the gauge is drawn as one single line. A long message runs past the gauge's right edge and gets cut off. Long messages should wrap at word boundaries onto further lines so the whole text can be read.

Today the last step of the gauge drawing moves y down by one LineHeight and then hands _state.MessageText.Text to Output.DrawText at x = 4 as one string. Nothing measures the text, so anything wider than the screen goes past the edge. I'll walk the message and add up glyph widths with _world.Graphics.CharWidth(SmallFont, c). I need that measure because the font's characters probably have different widths, so counting characters won't work. The available width is ScreenWidth − 8, which leaves 4 pixels of margin on each side. When the running width passes that limit, I break at the last space seen, move y down by LineHeight, and start measuring again just after that space.

Edge cases. If a single word is longer than the line, there is no space after lineStart, so I don't break and let that word overflow rather than split it. The space where the line breaks is dropped. Spaces at the end of the message are still drawn. An empty message just draws an empty string. The lines below will move down, so I should check that the gauge has vertical room for a few lines. A test should check that a long message wraps at spaces, that each line's width stays within the limit, and that a short message still draws as one line.